The opening-create report puts the requested openings on the wrong tabs. Wall openings belong on the structure grid (dgOpeningData), where the merge-width threshold (300 mm by default, editable in tbMergContext) should lock narrow ones. Slab openings belong on the other grid (dgNoOpeningData), with no threshold, only a lock when the host is missing. Locked rows should be numbered after the tickable rows of the same grid. A rerun over a written-back list should number leftover entries after any existing openings named by the bare specialty. Users rely on these tabs and numbers to choose what gets cut.

The report tests now expect the tabs the other way round. Wall openings go to dgOpeningData and slab openings go to dgNoOpeningData. The width threshold applies to the wall grid. The old test name says it locks narrow slab openings, so it becomes ReportSortsByHostWorksetAndHostTypeAndLocksNarrowWallOpenings. I still need to check the form and command code that fill and lock each grid. The tests describe the target behaviour but not the code that gives it.

In the sorting test I add a second, narrow wall opening of 200X250 on the first wall. At the 300 mm default the wall grid should show 400X300 tickable, 200X250 locked, and 500X300 locked because its host sits on another workset. If tbMergContext is set to 200 and the control leaves focus, 200X250 becomes tickable and 500X300 stays locked. The slab grid now has no threshold. So 200X250 on the floor is tickable, and the 700X300 row with host "missing" stays locked. The preview groups must still be rolled back.

Numbering is the second thing to pin down. A new Numbers helper reads column 2 of a grid. Both grids should read 给排水1, 给排水2, 给排水3 in row order. That means a locked row continues after the tickable rows above it and does not leave a gap. Because both grids start at 1, the numbering is probably counted per grid.

The selection-box test has to follow the new layout. It no longer switches to tab index 1 before btnSelect, because the walls are now on the first tab. Its middle wall opening was "200", which would now fall under the 300 mm threshold and be locked, so it becomes "300" to stay creatable. Two openings are still made, and the entry outside the box is still written back with Z 4500, Width 300 and an empty OpeningName.

The rerun part changes more. The second run checks rbSelectProject and so covers the whole project, not a box. On the report it reads the wall grid's numbers, expecting only 给排水1 for the one leftover entry. The comment says numbering goes on after existing openings named by the bare specialty, and there are none here. I should confirm how the code finds such names. The test then switches to tab 1, where the slab grid is empty, and clicks btnSelect. That should give "至少选择一个开洞!", then cancel, with the opening count still 2, so nothing is made twice.

Two other tests read sizes from the wall grid, so they switch from dgNoOpeningData to dgOpeningData: the one that drags the rectangle in either direction, and the one for a non-editable workset. The workset test still expects the message about the workset not being editable and an empty grid. Elsewhere, command paths now report exceptions as Failed with the message rather than swallowing them. Esc during the box pick returns Cancelled, and that matters for these scripted runs.